Each time the table tree is rebuilt, the tree view's behaviour gets worse. A right-click runs the mouse-down logic several times, once for every earlier rebuild. Old context menus pile up in memory and are never released. If loading the tree throws, the form stays marked as "tree is being filled". Expanding or collapsing a node that carries no node info fails with a null reference. The tree should behave the same after any number of rebuilds, and expand and collapse should work on every node.

The rebuild method builds a new ContextMenuStrip on every call and assigns it to m_BaumContextMenu without disposing the previous one. It also adds BaumTabellen_MouseDown to BaumTabellen.MouseDown each time, so the handler count grows with every rebuild. The existing comment admits this. m_BaumStrukturWirdGefuellt is reset only after the try/finally, which means an exception while filling leaves the flag set. I plan to dispose the old menu before creating the new one. I also plan to unsubscribe the handler just before subscribing it. Unsubscribing a delegate that isn't attached is a no-op, so this works the same on the first call and on later ones. It is simpler than keeping a separate "already wired" flag, and the handler stays attached in the same place. I'll clear the flag in the finally block as well. The later assignment after BaumStrukturVorwahl stays as it is, even though the finally block has already cleared the flag before that call runs. Before I dispose the menu, I need to confirm that nothing else holds a reference to it. BaumTabellen.ContextMenuStrip is reassigned right after, so that reference is probably fine.

In the expand and collapse handlers, gewaehlterEintrag comes from an "as" cast of the node's Tag. It can be null, and then reading .Tabelle throws. A node with no info has no table, so the right outcome is to let expand or collapse go ahead, not to return early. The null check therefore joins the condition rather than becoming a separate early return.

Tests should pin down four things. After several rebuilds, one right-click runs the mouse-down logic exactly once. An earlier context menu is disposed. The fill flag is false after a failed load. Expand and collapse work on a node whose Tag is null.